When a ProgramException is built with an inner exception and then caught as a plain Exception, its InnerException comes back null. Logging and unwrapping code that walks the chain loses the original cause. The wrapped exception should be visible however the exception is referenced.

Right now ProgramException keeps its message and inner exception in private fields. Its own members read those fields. The two-argument constructor never passes anything to the Exception base. The class also declares its own InnerException property without override, so it hides the base member instead of replacing it. Code that holds a ProgramException reference sees the stored inner exception. Code that holds an Exception reference reads the base InnerException, which stays null. That is why the chain breaks.

The smallest fix is to chain the constructor to base(message, innerException) and keep filling the fields as now. The type's own members keep reading the fields unchanged, and the base InnerException is now filled. I can't make the property an override, because InnerException on Exception isn't virtual. So passing the value to the base is the way to do it. The class comment needs updating, and the doc comment on the hiding property should go, since it describes the null behaviour this fixes.

Only the two-argument constructor changes. The others still don't call base with the message, so the base Message may still differ from the stored one. That needs a separate look. A test should wrap an exception, catch the result as Exception, and assert that InnerException is that same instance.